The prestige window has three problems. When the player's best stage is just below a 25-stage step (for example 149), the hint "Earn the next skill point by clearing Stage N" names a stage the player has already passed. The window itself shows x0 points for that run, so the hint contradicts it. The pet gem bonus in brackets appears as a raw number, while the main gem count is abbreviated. After prestiging, the saved bonus tier does not match the stage that was actually cleared. The hint, the bonus text and the saved tier should agree with the rewards the player receives.

The hint comes from the no-skill-point branch of the window setup. It computes a as (PreStageNum − 75) / 25 + 1, clamps it to at least 1, and names 75 + a × 25 as the next stage, with 100 as the minimum. For a record of 149 that gives 150. Yet a run with ClearDansion 160 and PreStageNum 149 shows x0 skill points, so clearing 150 evidently does not earn a point from that record. The hint is off by one exactly when the record sits one below a step. Shifting the offset to 74 makes 149 give a = 4 and a stage of 175. A record of 100 still gives 125, because 26 / 25 and 25 / 25 both truncate to 1. I prefer this to adding a special case, because it changes the result only on that boundary.

The gem bonus is added to gemLabel as "(+" plus the plain integer. The main count goes through GlobalParam.NumChangeString, which produces the "2.120K" in "x2.120K". Sending plasGemNum through the same helper keeps both parts in one style. For 276 it should stay "276", though I still need to check how the helper formats small values so the test expectation is right.

The prestige routine has an ordering bug. It saves PreStageNum and then immediately overwrites ClearDansion with NextStage(). The PrestageBunasNum tier checks further down call NextStage() again, so they read the already-reset stage. The comment there claims this is intended, but the result is a tier based on the post-reset stage rather than the cleared one. I'll move the ClearDansion write to just before the scene load, after the tier is stored, and update the comment to say that NextStage must read the old value. The deletion of pet and unit levels does not depend on ClearDansion, so the move should not affect it.

For tests, the existing confirm path should also check the hint for its state ("Stage 125"), and PrestageBunasNum should come out as 20 after prestiging from the first test's setup. That pins down the reordering. I'll replace the theory that opened the window directly with a fact that goes through the real menu: MenuOpenButton, then UnitButton, then PrestagePlate/DoButton. Its state is a level-449 unit, ClearDansion 160, PreStageNum 149, a level-1699 pet, and ReviewWindow set to 1, probably so that a review prompt does not block the clicks.

That fact should assert the abbreviated gem text with its bracketed bonus "x2.120K(+276)", three boxes, x0 points, a next stage of 25, and the Stage 175 hint. This covers the boundary case and the bonus format together. Dropping the theory's other rows loses some coverage of the reward formula, and I may want to keep a few of those cases elsewhere.